The score-change popup (for example "+1" next to a player's count) and the "Player N Wins!" text get their text set, but they can stay hidden if their objects start inactive. Players need to see both, and the tests should check that they are visible, not just that their text is right.

At present, playScoreChange in LiquidGUI writes the text into scoreChangeFields[index] and plays the "ScoreChange" animation, but it never activates that field's GameObject. EndGame in GameController sets the TextMeshProUGUI text on playerWinText and activates gameOverText, but it never activates playerWinText. So if either object is inactive in the scene, the text changes and nothing appears on screen. The fix is to call SetActive(true) on each object where its text is set. I prefer that to relying on the scene's starting state or on the animation to turn the object on, because activation then sits next to the code that fills in the text.

The CollectHats test should check both that Player1CountChangeText reads "+1" after the pickups and that it is shown, alongside the "6" count. It probably matters that the pickup that shows the popup is the one that brought the count to 6. The game-over test should assert Shown("PlayerWinText") next to its existing text check.